The version checker still imports the `Resource` namespace and refers to the download manager as `Resource.DownloadMgr`. It needs to use the download manager as it is declared now, so that the patch info file still loads when a new version is checked.

Today `ResourceVersionChecker` has `using Resource;` at the top. When it loads the update info file, it declares the local as `Resource.DownloadMgr` and fetches it through `TSingleton<DownloadMgr>.Instance`. It builds a `DownloadMgr.LoadOnMemoryRequest` whose path joins the CPK download directory with `CPKVersionChecker.CPK_PATCH_TEXT_NAME`, and it calls back into `OnLoadNewPatchInfoFile`. The rest of the code already uses the bare `DownloadMgr` name. The qualified local type and the using are left over from a layout where the manager lived in `Resource`.

My fix is to drop the using and write the local as plain `DownloadMgr`, matching the unqualified names next to it. I don't want to add a namespace alias or keep the qualifier. The other files in this cleanup take a similar step, for example moving scene ids to `scene.SCENE_ID`. I still need to check that nothing else in this file relies on `Resource` and that `DownloadMgr` now resolves without it. A test should confirm that the patch text request still resolves to the same path and that `OnLoadNewPatchInfoFile` is still called.